The tests assume one number format and say nothing about which one is meant. The diagnostic export check compares a float column against the current culture's formatting of 25.1, but the XML writes floats in the invariant format, so the check depends on the machine's culture. Decimal list values in the US800 monitor window are also never tested. Users pick them as the list shows them, with a decimal comma. The tests should state which format each place uses and should pass under any culture.

The US800 settings test sets values in the window and then checks them after reopening. It changes the inner diameter and picks the text work mode "По модулю" from a list, then checks that two "06" answers were sent. No decimal list value is chosen. The diagnostics test later reads the saved XML back into a DataSet and compares ChnAvgConsumption with 25.1f.ToString(). That comparison is wrong whenever the current culture uses a decimal comma, because the XML writer always uses the invariant format.

In the settings test I will pick "5,0" through textBoxAveragingTime1_MouseDoubleClick, spelled the way the list shows it to users, with a decimal comma. That adds one more write, so both answer counts go from 2 to 3. In the reopened window I will compare textBoxAveragingTime with 5.0.ToString(), because the display uses the current culture. This catches a code path that parses the list text in one culture and writes it back in another. In the diagnostics test I will fix the expected value to the literal "25.1" rather than format it with a culture. I will add a comment on each spot saying which format applies there, so nobody later "fixes" one into the other.

A helper in another test file fills a grid with literals like "12.345" and "0.5". Those values should be built with ToString() so they are formatted in the running culture, just as real grid cells are. Whether picking "5,0" parses correctly under an invariant culture depends on how the list is parsed, and I still need to check that. The tests should pin down three things: the stored and redisplayed averaging time, the number of writes sent, and the invariant float text in the exported XML.